When a step two device is sent a job, the TYPE line carries the lens type code with a decimal, such as "2.0", while step one sends "2". A device reads the type code as a whole number, so step two should send it the same way step one does, with no decimal part.

Right now the step two serial output passes "F1" as the format when it builds the TYPE line from (int)j.Right.Lens.LensType and (int)j.Left.Lens.LensType through StepOneTwoString. An integer enum value therefore goes out as "2.0". The comment above that line says step one uses "F0", so the two steps disagree on an integer field. A device that expects a whole-number type code may reject "2.0" or parse it wrongly. The fix is to use "F0" here. I could instead send the raw int without a format string, but the nearby numeric lines all go through the formatted overload of StepOneTwoString. Keeping "F0" keeps this line consistent with them and with step one. I also need to rewrite the comment so it states the rule instead of describing the mismatch.

FRNT, FSEGIN and FSEGDN stay at "F2". Those are real decimal measurements, so they are not affected. On the test side, the fixture should set a non-default LensType such as Progressive, and a check should confirm that it survives the step one/step two round trip on the left eye. That pins the type value down so the integer format is actually exercised.